The news, image and video edit pages each carry their own copy of the save-time validation: the title must be filled in and the chosen sort must exist, and otherwise the page shows a message and stops. Keeping three copies in step is error-prone. The wanted outcome is one shared check that the three editors use, with each keeping its own title message.

In the "Save" branch of _System_NewsEdit, the code reads NewsName and SortID and looks up SortPath through ASPX_Include_ConnSiteData.SortPathOf on SytaVex_NewsSort. If the title is blank it sets Result to "Enter the news title.", and if SortPath is empty it sets Result to "Pick a sort.". When Result is no longer "Save", it unloads the include files and calls ReturnMsgBox. The image and video editors repeat this block almost line for line and differ only in the table and the message. I plan to move it into _System_CheckAdmin, which these pages already reach through ASPX_System_CheckAdmin and which is getting the shared sort-picker helper at the same time. It will be a function that takes the title, the title message, the sort table and SortID, and returns the SortPath. The title check still comes first, so a blank title hides a bad sort.

The helper tracks its own Message starting at empty, so it no longer relies on the page's Result being "Save" beforehand. It calls Flash_UnloadIncludeFiles through Flash_Host_Class_Object, and I still need to confirm that this points at the calling page. A test should cover a blank title, an unknown SortID, and a valid save that returns the same SortPath as before.